Setting the comm address and writing camera bypass data both depend on fixed byte values. Today these values are written as bare literals with no name or explanation, so callers and reviewers cannot tell what they mean. They should have named, documented values so the intent is clear and the values stay consistent.

SetCommAddress sends a group byte, and the reply is checked against the link group. That means the UART destination is the link group's 0. The camera bypass write answers with a device code in its first data byte. That code is the same bus device byte the camera windows put in front of the bypass data, 0x30 for the DGC301. These values probably appear today as unnamed literals at each call site, so the link between what is sent and what is checked is easy to lose. A comment next to each literal would explain it in one place and leave every other use unexplained.

I'll follow the file's existing pattern, an enum with a prefixed member and a summary comment, as the nearby result-code enum does. I'll add CommAddressDestination.caUart = 0 and CameraBypassDevices.cbdDGC301 = 0x30. The callers still need a look, and each literal should be swapped for the enum cast. A test should confirm that the bypass reply check still accepts 0x30 and that SetCommAddress still sends group 0.